The shared controls and utilities, including the AutoIdTextBox used for entity IDs, now live under the MyData namespaces instead of BralaTro.Controls and BralaTro.Util. The MyWork and booking screens still refer to the old BralaTro type names, so they no longer match where the control lives. These screens need to point at the MyData versions so they build and keep working.

This designer file declares the inIDTextEdit field and constructs it in InitializeComponent using the fully qualified name BralaTro.Controls.AutoIdTextBox.AutoIdTextBox. Because the type is written out in full in both places, a using directive does not resolve it. Both references have to change to MyData.Controls.AutoIdTextBox.AutoIdTextBox. The rest of the layout code stays as it is. The sibling controls need the same treatment: the other MyWork detail controls with idTextBox and woIDTextEdit, and the booking control with autoIdTextBox. Their using directives also have to move from BralaTro.Controls and BralaTro.Util to MyData.Controls and MyData.Util.

I'm keeping the edit to the type qualification and not adding an alias or a using directive. That way the designer can regenerate the file without losing anything. The larger risk is the string keys passed to AppToolKit.GetComponent. Those lookups use "as" casts, so a key that is not registered leaves the field null silently. The renamed keys, such as "MyData.MyWork.MyWorkManager", have to match whatever the registering code uses; I still need to check that. A test should open each edited control and assert that the ID box is created and the managers are not null.